The cast endpoint and the code around it still use the old enum names `LibraryKind.Adult` and `MediaKind.Image`. The model now calls these `LibraryKind.Reserved` and `MediaKind.Photo`. Bring the casting code in line with the new names so that it builds again. Serving behaviour must not change: files in reserved libraries stay hidden from devices, and photos keep their interactive DLNA handling and JPEG conversion.

The endpoint that serves a cast link returns 404 when the file is missing, its root is gone or offline, or the root's kind is the restricted library kind. For photos it sets `transferMode.dlna.org` to "Interactive" and otherwise "Streaming". It never marks a photo's `contentFeatures` as converted. A photo that needs conversion goes out as the JPEG preview from `ImageService`. All of this keys off `LibraryKind.Adult` and `MediaKind.Image`. Those members are being renamed in the core model to `Reserved` and `Photo`, so every reference has to follow or the project won't compile.

This is a straight rename and I'm keeping every condition's logic as it is. In particular, the reserved-library check must stay in the 404 guard, or such files would become reachable from a TV. `CastLinks` needs the same swap where it decides what may be cast and what gets converted. `DlnaXml`'s `DidlLite` switch and its converted flag now use `Photo`, so metadata and headers should agree. Other uses elsewhere probably need a search too. A test should pin down that a reserved-root file still gets 404, and that a photo still gets the "Interactive" header.